The main window's code has become hard to follow. Its comments point to design records and section names that a reader cannot easily look up. Layout and window sizes are written as bare numbers in several places, and one of them quietly adds the sidebar edge to the sidebar width. Several names mislead: a handler whose name suggests the list side changed, a flag called "signed in" that really means "shows a sidebar", and a variable called "rect2". I want this cleaned up so the file reads on its own terms, with no change to how windows look or behave.

Today `MainWindow` mixes behaviour with bookkeeping that only makes sense to someone who has the design records at hand. Doc comments end with "(ADR-0071)" or "(Composition.md "window placement")". Those references add nothing a reader can act on, and each comment already says what happens without them. I will drop the references and keep the sentences.

The bigger readability problem is the numbers. `OnSizeChanged`-style code computes the list width as the column width minus 301 when the sidebar shows. That 301 is the sidebar plus its one-pixel edge, but only the comment above says so. `LayOutColumns` fixes the list at 400 pixels beside the pane. The minimum size is 720×520 in two places, once at creation and again in `UpdateMinimumSize`. Placement uses 1400 or 900 wide and 900 high. When the same number lives in two spots, the two can drift apart. I will pull these into named values on a `Metrics` holder and still need to check how that type is defined and shared. The 301 becomes the sidebar width plus one, so the edge shows up in the expression itself. The values must stay the same, so the results must too: at a scale of 1.5 the minimum is still 1080×780, and every window opens at the sizes it does now.

The naming fixes are small but worth doing together. `OnTopChanged` handles the `Changed` event of the top screen. It sits right next to `TopChanged`, which reacts to the list side's top being replaced, so the two are easy to confuse. Calling it `OnTopScreenChanged` makes the split clear. It is wired in three places: the subscribe and unsubscribe in `TopChanged`, and the unsubscribe when the window closes. All three must move to the new name, or a handler stays attached. In `LayOutColumns`, the local `signedIn` is true only when signed in and not a note window, so `hasSidebar` is what it means. The pane branch still checks `IsSignedIn && !IsNoteWindow` directly, and I leave that as it is. `rect2` in `Place` becomes `bounds`.

In the focus code, the ternary casts `_paneHost` to `DependencyObject`. The two hosts are probably the same type, in which case the cast does nothing. I need to confirm both branches still find one natural type once the cast is gone, because `var` gives the ternary no target type to fall back on.

The same habits show up elsewhere, and I will fix them in the same pass. `Navigator.Decide` calls the top screen `listSide`, which reads like the whole list side, so it becomes `top`. Its comments point to numbered items like "(28)" and "#14", and those markers go. In `AppCommands`, menu items are stored under the name `accelerator` though they are `MenuFlyoutItem`s, so that becomes `item`. The About dialog can read `BuildInfo.Version` inline instead of through a one-use local.

Nothing here should change behaviour, so the tests should pin the values. The list column should be 400 pixels when the pane shows. The width given to `PaneState.SetWidth` should be the column width less the sidebar and its edge when the sidebar is visible, and the full width when it is hidden, while a note window should not call it at all. The minimum size should scale from 720×520. A new main window should be 1400×900 and a note window 900×900 before clamping. One more check matters: replacing the top screen and then closing the window should leave no `Changed` subscription behind, so the renamed handler is attached once and detached once.